The toolbox drawer code mixes several concerns, and picking which tool goes into a drawer pocket has no separate abstraction. A pocket picker needs a clear way to represent tool choices. The toolbox file should keep only the dependencies it still uses, so its responsibilities stay easy to follow.

The toolbox file in ToolControlDevice.Hardware.Toolbox currently imports many namespaces: localized strings, database setters, state transitions, sensor events, IM setters and alarm setters, and the WCF database layer. As I pull the pocket-picking concerns into their own types, a screen-object interface for pocket tool choices in this same namespace, these imports probably become dead. I plan to drop exactly those and keep the ones the file still needs, such as the Rectangle alias, the getters, the event log device events, and ToolControlSystem.Wcf. I need to check that nothing left in the file still depends on the dropped namespaces, especially extension methods, because a removed using can break the build.

The picker list also needs to be seeded. So ObservableCollectionRange gets a constructor that takes initial items and fires the changed callback once with the collection right away. A null callback must be tolerated. A test should confirm the callback runs once at construction, runs again after each later change, and that passing null does not throw.